The race-loading code that spawns the player's car is hard to read. The local holding the track start data is called `prefab` even though it is not a prefab, and the spawn position is rebuilt component by component. I want it tidied so the code says what it does, with no change to where or how the car spawns.

Once the scene is playing, the code looks up the `starts` component on the "Starts" object, instantiates the track and the selected car, then rotates the car by the start rotation's y angle. The component is stored in a local named `prefab`, which is misleading: it is the set of start positions and rotations per track. I'll rename it to `startPoints` everywhere it is used, which covers the spawn position and the `rotatie` lookup. The instantiation also builds a new Vector3 from the x, y and z of `pozitii[pl.idTraseu]`. Since the code reads exactly those three fields, `pozitii` is probably an array of Vector3, so the element can go straight to `Instantiate`. The copy adds nothing, since Vector3 is a value type. I still need to check the declared type in `starts`. If it is something else, such as a Vector4 that converts implicitly, passing it directly is still fine but should be checked.

The rotation stays as it is: only the y component of `rotatie` is applied, deliberately ignoring x and z. Changing it to use the whole value would alter behaviour, and that is not the goal here. Nothing outside this method refers to the local, so no other code changes. A quick play-mode check should confirm that the car spawns at the same position and heading for each track index.